Several local variable names in the canvass data-access class are misleading or misspelled. In the list methods `GetList` and `GetListCanvassSignatories`, the collection is called `myCanvasss`, with a stray triple "s". In `GetTransactionCount`, the collection is called `myCanvassDahsboardCounts`, with "Dashboard" misspelled. These names make the code harder to read and search, and they do not match the naming used elsewhere in the data layer. Rename them so each clearly and correctly describes what it holds. Behaviour, signatures and results must stay exactly the same. This is a readability cleanup only.

Today, `GetList` and `GetListCanvassSignatories` each build a `CanvassCollection` in a local named `myCanvasss`. The local starts as an empty collection, is reassigned to a fresh empty collection when the reader has rows, is filled row by row through `FillDataRecord` or `FillDataRecordSignatories`, and is then returned. `GetTransactionCount` follows the same pattern with a local named `myCanvassDahsboardCounts`, filled through `FillDataRecordOfTransactionCount`. The code works. The names are simply wrong: one is a typo and the other adds an extra "s" that reads like a broken plural. That makes the code harder to grep for, and it sits badly beside the related cleanups I am doing in the other data and business classes. There, locals such as `Machineprev` and `myMachineprevSCollection` become names that spell out the type.

For the list methods I'll use `myCanvassCollection`, which follows the `my<Type>` convention the class already uses in its parameter names. For the transaction-count method I'll keep the existing meaning and only fix the spelling, so it becomes `myCanvassDashboardCounts`. Renaming that one to `myCanvassCollection` as well would be possible. However, the dashboard wording tells the reader these are count rows, not regular canvass records, and that is worth keeping. I am deliberately not touching the redundant reassignment inside the `HasRows` branch. Removing it would be a separate behavioural tidy-up, even if a harmless one, and I want this change to be a pure rename.

Each rename has to cover every occurrence inside its method: the declaration, the reassignment, the `Add` call in the loop and the return statement. If one is missed, the code either fails to compile or, worse, refers to a different variable. The locals are method-scoped, so nothing outside these methods refers to them and no callers need updating. The other methods in the class can stay as they are, although a quick scan for similar misspellings would be worthwhile.

No new test is strictly needed, because the observable behaviour does not change. The useful checks are that the project still compiles, and that the existing results hold. `GetList`, `GetListCanvassSignatories` and `GetTransactionCount` should still return an empty, non-null collection when the procedure or query returns no rows. When rows come back, they should return one item per row.